The admin settings view has two faults. It throws when the server name is null or missing from the configured servers, because it looks the name up in the server dictionary without checking first. It also always selects the first language in the list, ignoring the configured UI language. The view should load without error and preselect the user's configured language when it is available.

When `_serviceSettings.Server` is non-null, the code reads `_serviceSettings.Server[serverName].MmsNetworkAddresses` directly. If `serverName` is null or not a key, that indexer throws. I'll guard it with a null check and `ContainsKey`, and fall back to null addresses. The existing `if (addresses != null)` branch then skips the host-address population, so I need no other handling. I'm avoiding `TryGetValue` only to keep the edit small. Either would work.

For languages, the else branch sets `SelectedLanguageCode` to the first code only when `_settings.UiLanguage`, with underscores turned into dashes, has no match. It never assigns the match itself. Then the final statement overwrites the selection with `LanguageCodes.First()` anyway. I'll assign the case-insensitive match, or the first code when there is none. I'll change the trailing line so it keeps that selection when the list is non-empty and uses an empty string otherwise. The other branch, not shown here, probably needs a look to confirm `SelectedLanguageCode` is sensible before that line. Tests should cover three cases: a server name that is null or unknown does not throw, a "de_DE"-style setting selects "de-DE", and an unmatched language falls back to the first code.